Ability proc chances ignore level scaling. Whatever per-level bonus and level are passed in, the chance stays at the base value. Also, the condition "previous ability was a crit" compares against the ability's element rather than a true/false flag, so it evaluates wrongly. Both should behave as intended.

SetProcChance takes procChance, procChancePerLv and Level, but it only stores procChance in compareValue. The per-level arguments are silently dropped. I want compareValue to be procChance plus procChancePerLv times Level. The defaults are 0 for both per-level parameters, so existing callers that pass only a base chance keep the same value. The comparison stays LessThan, and compareToTarget stays false.

In the compare switch, the PrviousAbilityWasCri case looks copied from the element case. It casts this.element into both the local compareValue and the field. That compares against an element enum rather than a boolean flag, and it overwrites the stored field. PreviousTurnNoDmg already compares against 1f, so I'll do the same and leave the field alone.

A test should check that SetProcChance with a per-level bonus at level N gives the base plus N times the bonus. It should also check that a crit on the previous ability satisfies the condition for every element.